The job queue test that saves two jobs against a fresh template only cleans up after itself when every assertion passes. If any check fails partway, for example the swap order or the hold and release check, its queued jobs and its template stay in the shared test database. Other tests then see extra queued jobs, such as the dashboard test that only lists a limited number of queued jobs. The test should always remove the jobs and template it created, pass or fail, so one failure does not cause others.

Right now the test saves a template, saves two jobs ("first.wav" and "second.wav") at priority 9, and checks their queue order. It then swaps them, holds and releases the queue, deletes the first job, and cancels the rest of the queue. Only at the very end does it delete the template, and it asserts that this succeeds. All cleanup is inline, so any failed assertion before the end throws out of the method. The template stays behind, and so do whichever of the two jobs are still queued.

That leftover state is the real problem. The database is shared across the suite, and other tests count on a fairly clean queue. The dashboard test notes that the queue list only holds the first 20 queued jobs by priority, and it has to raise its own job to priority 1 to stay visible no matter what else is waiting. Jobs leaked from a failed run here are exactly the kind of noise that makes those tests flaky. One real failure should not turn into several confusing ones.

My plan is to declare first and second as null before a try block and move every step and assertion inside it. A finally block then deletes each job that was actually created and deletes the template by templateId. I considered a class-level IDisposable cleanup, as the tray tests use, but the jobs and template here belong to this one method. A local try/finally keeps the cleanup next to what it cleans up and needs no shared fields. I also want the cleanup to run whatever state the jobs are in. Other test files are moving to DeleteJobOnAnyState for that reason, so I need to check whether plain DeleteJob is enough here or whether that call fits better.

Several edge cases matter. If the first SaveJob throws or returns null, the finally must not dereference it, so I filter out nulls before deleting. On the passing path the first job is already deleted and the second has been cancelled by CancelAllQueueJobs. The finally still calls DeleteJob on both, and those calls will probably just fail and write to error. So the cleanup calls must not be asserted, or a passing test would fail in its own finally. I also reuse the error string, declared before the try so both blocks can see it. The assertion on the template delete goes away for the same reason: cleanup is best effort, and the behaviour under test is already covered by the asserts inside the try. The third SaveJob with a wrong password is expected to return null, so it leaves nothing to clean up as long as that holds.

The null filter uses Where, so the file needs System.Linq in scope. I should check that before building. Nothing in the logic under test changes. The related edits elsewhere, such as UpdateJob starting from the stored job and the dashboard tests changing priorities, stand on their own.

As for testing, the method keeps every assertion it already had except the one on the template delete. What I want to confirm is that a forced failure midway, for instance a temporarily broken swap assertion, still leaves no jobs from this template in the queue and no template row behind. Running the suite twice in a row should also give the dashboard and queue tests the same results.